The invoice line adapter over INV1 has no way to read the base document a line was copied from. Code that needs to trace an invoice line back to its originating document, such as Bloco K work from production orders, cannot get that link. The line adapter should expose the base document entry.

The `Line` adapter in Obberel.DI.B1.Documents maps INV1 columns through its FieldsName constants and matching TableAdapterField members. Examples are DocEntry, which is marked as the key, and OcrCode3 to OcrCode5, which are 8-character fields. BaseEntry is not among them, so anything querying invoice lines through this adapter never sees which document a line came from. I'm adding it the same way as the other columns: a FieldsName constant plus a TableAdapterField typed DbType.Int32 with the caption "Documento base". It is not a key.

I'm not adding raw SQL at the call sites, because that would bypass the adapter's column list. Lines entered without a base document probably leave BaseEntry empty. Callers and any property accessor need to handle that case rather than assuming an integer. I still need to check whether a public property is expected alongside the field, and whether consumers also need BaseType or BaseLine. A test should confirm the column is part of the adapter's INV1 field set and reads back as Int32.